In the InternalVimService client, the async completion callbacks for the vwire-port and distributed-switch operations (QueryVwirePort, the HostDVS* calls, RetrieveDvsConfigSpec, RetrieveDVPortgroup and RetrieveDVPortgroupConfigSpec) check and raise members with unclear short names like wa through wl, not the public *Completed events that callers subscribe to. Whether a subscriber ever hears about a finished call is hard to tell from this code. Each completion should visibly raise its own named event, with no behaviour change for cancelled or failed calls.

Right now each On…OperationCompleted method in this part of InternalVimService has the same shape. It checks whether some member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that member. The member is one of wa, wb, wc and so on, one letter per operation in order. So the callback for QueryVwirePort tests and calls wa, the HostDVSCreateDVS callback uses wb, and so on up to wl for RetrieveDVPortgroupConfigSpec. The names say nothing about which operation they belong to. The doc comments repeat them ("Nothing is raised when wb is null"), so a reader has to match letters to operations by hand.

The need is plain. A caller who starts one of these async operations subscribes to the matching public event, such as HostDVSUpdatePortsCompleted. The completion path should raise that event by name. With the current letters I cannot check from the callback alone that the right event fires. If any of these letters is not the storage behind the event a caller attaches to, the notification is probably lost without any error. I want each callback to test and invoke the event named after its own operation: QueryVwirePortCompleted, HostDVSCreateDVSCompleted, HostDVSRemoveDVSCompleted, HostDVSReconfigureCompleted, HostDVSUpdatePortsCompleted, HostDVSDeletePortsCompleted, HostDVSGetPortStateCompleted, HostDVSClonePortCompleted, RetrieveDvsConfigSpecCompleted, HostDVSUpdateDVPortgroupsCompleted, RetrieveDVPortgroupCompleted and RetrieveDVPortgroupConfigSpecCompleted.

The code suggests another route: keep the letter fields and have each event forward to them through explicit add and remove accessors. That keeps two names for one thing and leaves the callbacks as unclear as before. Inside the declaring class, a field-like event can be null-checked and invoked by its own name, so referring to the event directly is simpler. I still need to confirm that each of these events is declared as a field-like event, since invoking it by name from inside the class depends on that. I also need to check whether the letter members are used anywhere else, such as in the Begin/Async methods or in other partial parts of the class, before deciding whether anything else has to move.

The event-args types stay exactly as they are. Operations that return data keep building their specific args from invokeArgs.Results: QueryVwirePortCompletedEventArgs, HostDVSGetPortStateCompletedEventArgs, RetrieveDvsConfigSpecCompletedEventArgs, RetrieveDVPortgroupCompletedEventArgs and RetrieveDVPortgroupConfigSpecCompletedEventArgs. The void operations keep using a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. As the comment in the QueryVwirePort callback says, a failed or cancelled call still reaches the callback and is passed on with Error or Cancelled set, not filtered out. The null check stays too, so a completion with no subscriber is still dropped without raising anything.

Beyond the method bodies, the surrounding doc comments still name the letters ("when wc is null" and so on). They will read wrongly once the bodies refer to the named events, so they need a look. Other files in the same namespace touch the same completion pattern for other operations, and I'll need to check them separately rather than assume they match.

A test should pin down that subscribing to, say, HostDVSGetPortStateCompleted and starting the async call leads to exactly one invocation. The sender should be the service, UserState should be the value passed in, and for the result-bearing operations Results should be forwarded unchanged. It should also cover a call that ends in an error and one that is cancelled, checking that Error and Cancelled come through. Finally, completing an operation with no handler attached should raise nothing and throw nothing.